When Call Help is tapped just as a landed bird starts a new queue item, the bird walks to the ball cup and begins pecking, but the peck gets cut short. The peck should run its full time, so that help reliably leads to the bird working the ball.

DoWork takes myQueue[0] into myWork, runs the item, waits myWork.queueTime, and then, unless stopWork is set, removes the front of the queue if it is not empty. If something replaces the current item during that wait, such as advice or a ShotDown, it probably starts its own DoWork for the new item. The old runner still wakes up when its timer ends. It passes the stopWork check and removes the new item, for example the peck, long before that item's own time is up.

The fix is to remember, at the start of DoWork, which item this runner took, and to stop after the wait if myWork is no longer that item. I prefer this to adding another flag like stopWork, because the item identity already records who owns the slot. The test calls for help right as a new item begins, waits for the peck, then waits 3.9 and checks with Assert.Same that the same peck object is still at the front of the queue.